Files that contain SIM data are read wrongly in several ways. The labels for SIM ions get out of step with their m/z values whenever the method lists ions out of ascending order. The last full-scan spectrum is never counted when scan and SIM records are merged. A data set that has only a SIM file, with no full-scan file, or a SIM file with no spectra, fails with an error instead of loading. Each ion should keep its own label, every scan record should be counted, and these file layouts should open normally with a correct overall start and end time.

When the SIM groups are built, the code sorts `listIons` in place because `CheckIons` compares the file's m/z values position by position and needs ascending order. `labelsForIons` is collected alongside it and is never reordered. If a method lists ions in any other order, every label whose ion is moved by the sort ends up on the wrong mass. I want a keyed sort: copy both lists to arrays, call `Array.Sort(keys, items)` so the labels move with their ions, then rebuild both lists. A custom comparer over index pairs would also work, but the two-array overload is the plain way to keep them paired. I am assuming here that the two lists always have the same length, which is probably true since they are built together.

In the scan-counting loop, `scanDataRecordCursorOneBased` is one-based, but the loop runs only while it is strictly less than `NumberOfSpectra`. So the record at index `NumberOfSpectra` is never reached. The bound should be `<=`. I still need to check that the loop body reads the record at the cursor before advancing it. I also need to check that nothing after the loop makes up for the missing record, or the fix will count it twice.

The time-segment setup reads `msdchemDATA_MSFile.NumberOfSpectra` without checking for null, although the next lines already allow `msdchemDATASIM_MSFile` to be null. With no scan file, it throws before the existing "no spectral records" check can run. I will treat a missing scan file as having zero scans. I will read its first and last retention times only when it has spectra. Otherwise start and end begin at `double.MaxValue` and `double.MinValue`, so the SIM file's times replace them. This only works if the end-time comparison that follows for the SIM file takes the larger value, as the start-time comparison does with the smaller. I should confirm that. The SIM branch also needs to skip a file with zero spectra, because reading index 1 from an empty file would fail.

Tests should cover several cases. SIM ions given out of order must come out sorted with their labels still attached. The count must include the final scan record. A SIM-only data set must get start and end times from the SIM file. A scan-only data set must behave as before. When both files are empty, the existing no-spectral-records exception should still be thrown.